A tool view model imports namespaces from the data-access, DTO, messaging, docking-layout, extensions and service-locator layers. That ties it to assemblies the tools code probably should not need. The project and its tests should build with this file depending only on the namespaces it actually uses.

The file opens with using directives for AvalonDock.Layout, Extensions, the DAL and its repositories, several DTO namespaces, Model.Base, Model.Messaging and Microsoft.Practices.ServiceLocation, next to System.Linq.Expressions, System.Windows, Cinch, ViewModels.Pane and Microsoft.Win32. The aim is to drop the first group and keep the second. The Pane namespace supplies the tool base types, Microsoft.Win32 the file dialogs, and Expressions probably the lambda property arguments for change notification. A using that names a namespace the build no longer provides stops compilation even when nothing uses it, so simply keeping those project references alive just to satisfy stale imports is the wrong direction.

The risk is the Extensions import. Removing it can silently unbind an extension method, so the body needs a look for calls that resolve only through it. The same check applies to any type that came from the removed DTO or messaging namespaces. The compiler will catch anything still missing. A clean build is the real check here, plus the tests that open files through Workspace and drive the tool panes.